In the UDP receive path of MsgConnect, the code that works out a sender's address from an incoming packet uses placeholder local names (StrVal, IntVal, StrVal2). Readers cannot tell which value is the parsed IP, which is the port, and which is the final sender string that gets stamped onto message info. The same kind of vague naming (ABC, ORIGVAL, pInfo1) appears in other parts of the library. We want these locals to say what they hold, so the address handling is easier to review and maintain. Behaviour should stay exactly the same.

The method first fills AMessenger. It then calls MCUDPThread.ParseRemoteAddr to split that into a host string and a port. If the host is "0.0.0.0", it puts remoteip in place of the host. The result is stored in DMessenger and copied back into AMessenger. A clone of DMessenger is kept in a third local, which is later assigned to AInfo.SMessenger in two places: the intermediate-routing branch and the branch that reads the info from the stream. The three locals are named StrVal, IntVal and StrVal2. Those names say nothing about their roles, and StrVal2 especially looks unrelated to StrVal even though it ends up as the sender identity on every message.

I'll rename them to SenderIP, SenderPort and SenderAddress, because those are the roles they play. I'm keeping the rename purely local. I won't restructure the method or drop the Clone call. A C# string clone is harmless, but removing it would be a behaviour-adjacent change that doesn't belong in a naming pass. The out parameters to ParseRemoteAddr still bind to the same variables, and the else branch that falls back to AMessenger is untouched. Every use site in the method needs updating, including both SMessenger assignments, or the build breaks.

The same cleanup applies elsewhere. ABC becomes Worker in the thread-list loop, ORIGVAL becomes WasActive in the address and port setters, and pInfo1 becomes pSentInfo in the reply matching. In the incoming-buffer code the F-prefixed locals lose their field-style prefix, and the cast to int on the subtraction goes away, which I should check still compiles against the types of Len and Received. For testing, the existing message round-trip tests should pass unchanged. One worthwhile check is a packet whose sender reports 0.0.0.0: SMessenger should still come out as remoteip plus the port.